In the test-tube shaking logic, the spawn point for the shake platform sits in a local variable named just `x`. That reads like an axis coordinate, not a full position, which makes the code harder to follow. Give it a descriptive name and keep the behavior exactly the same.

When shaking starts, the code saves the tube's euler angles. It then builds a Vector3 by taking the tube's current position and raising it by the first two characters of `mlType`, parsed as a float and multiplied by 0.0075f. It instantiates the "Prefabs/ShiGuanShake" prefab at that point and reparents the tube under it. The vector is stored in a local called `x`. In a Unity class that name suggests the x component of a position, but the value is a whole world-space point. I'll rename it to `shakePosition` so it states what the value is.

This is purely a rename. The offset formula, the `mlType.Substring(0, 2)` parse, the prefab path, the rotation and the reparenting all stay the same, so behavior can't change. The only other use of the variable is the Instantiate call right after it, so nothing else needs updating. No new test is needed. A quick run of the shake action, checking that the platform still appears in the same place, is enough.